When this polling measurement loop is configured to query a result segment other than the mode's primary one (RMS in AC, DC otherwise), it still reports the primary result. The segment the caller asked for should be the value that is fetched and returned.

When the instrument stops running, the loop calls ReadResult() right away. The comment I am adding states my understanding that ReadResult always fetches the mode's own result: RMS when LastMeasureMode is Ac, DC otherwise. That means querySegment is effectively ignored at this point, so a request for any other segment silently gets the wrong number. I keep ReadResult for the case where querySegment matches that primary segment, so its existing behaviour is untouched. For any other segment I query ReadResultScpi plus querySegment plus "?;*OPC?" and split on the semicolon. This reuses the same command prefix instead of adding a new helper, and it probably mirrors what ReadResult does internally.

The downstream comment says a NaN from a reply missing the *OPC? part is treated as a mode mismatch and raised as InvalidOperationException. So my branch has to keep that contract. If the split gives fewer than 2 parts, I return NaN and clear the instrument error queue with SYST:ERR:CLE. Otherwise I convert the first part with ScpiConvert<double>. I am assuming ReadResult clears errors the same way, and that still needs checking.

Tests should cover three cases:
- a matching segment in each mode goes through ReadResult;
- a non-primary segment returns its own parsed value;
- a reply with no *OPC? part leads to the InvalidOperationException.